The date-range filters on the report pages pick rows by the wrong date. One filter uses the record's CreationDate, and the answer-related one uses Created. Users choose a period expecting to see responses that were started, or answers that were given, in it. Today rows that fall inside the period can be left out, and rows outside it can show up. The date filters should match the dates the user sees on the page.

Two places in this controller parse "d.M.yyyy" strings into start and end DateTimes. The first filters filterCollection with an inclusive range on Convert.ToDateTime(a.CreationDate). The second, in the else branch, filters collection on a.Created and then passes the result to Filtering.GetFilteredItems together with the request query. The records' other dates, StartDate and Date, are probably what the grids display and what users reason about. CreationDate and Created are creation timestamps, which can differ, so the ranges select the wrong rows. A sibling controller has the same issue, with CreateDate to be replaced by StartDate, so I'll keep these consistent with it.

The fix is to switch the compared property and leave the bounds alone. Here both ends stay inclusive (>= start, <= end). The sibling controller keeps its exclusive end, and I won't unify those semantics in this change. Convert.ToDateTime on a null value gives DateTime.MinValue, so a row with no StartDate or Date drops out of the range. That's worth checking. A test should pin down that a row whose StartDate or Date is inside the range is kept even when its creation date is outside, and the reverse. It should also cover a row dated exactly on the end day.